The encoding detection methods in EncodingDetector can throw from their cleanup step when the multi-language object they hold is not a real COM object. A cleanup failure should never break detection or hide the result. Release should happen only when it is valid.

In three detection methods, a finally block unconditionally calls Marshal.FinalReleaseComObject(ml). That call throws ArgumentException when its argument is not a COM object. Wherever ml ends up as something other than a runtime-callable wrapper, the finally block throws. That exception replaces the normal return, or replaces any exception already propagating from the try. The call is probably also unsafe if ml is null, so I need to check how ml is created in each method.

I'm wrapping each release in a Marshal.IsComObject(ml) check so that release only runs on genuine COM wrappers. I prefer this over catching and swallowing exceptions in finally, because it states the precondition directly. It also doesn't hide unrelated failures. The same pattern appears in all three methods, so they should all change together. A test should confirm that detection returns normally and that cleanup no longer throws.